Controllers refer to the "201 created" entry of the response code enum by many different names: created, CREATED, Created_201, StatusCode201, Created201, _201_Created, InsertedData, Status201Created. Every insert endpoint should use one agreed name, so the code builds consistently and is easy to follow.

In this controller, both the single insert and the BulkInsert action return StatusCode(StatusCodes.Status201Created, ...). The envelope for each is built with ResponseHelper.SetResponseWithData and StatusCodeEnum.created, written out through a partly qualified path under Transverse.Models.Response.BaseApi.ResponseCode. The other controllers refer to that same 201 entry by other names. Some of them also import ResponseCode as a namespace, and it is probably a class, which a using static directive would suit. The fix is to name one member, Created, everywhere. I keep the HTTP status as it is, since the comments warn that it and the envelope code must stay in step.

Here I only change created to Created in both actions and keep the qualified path, so no using directive needs to change. I still need to check the enum declaration itself and any controllers not yet touched. A build is the main test, and a request to either insert route should return 201 with the Created code in the body.